Several partner features still crash because their service methods throw "not implemented". Giving a partner experience does nothing useful. Talent nodes show no type name or sprite, and bonding groups give no stat bonus. A partner's total abilities leave out opened talents and reached bonding sections. Experience should raise the level up to the knight level cap, and talents and bonding should add their stats to the totals. The partner list also needs sort keys: id, level or star rank first, then job and then element. Until then the partner screens, the experience items and the sorted list cannot work.

Today `AddPartnerExpByID`, `GetPartnerAbilitiesDictionary`, `GetTalentDataByPartnerIDAndSequence`, `GetTalentTypeName`, `GetTalentTypeBGSpriteName` and `GetPartnerBondingIncreaseAbilities` all throw `NotImplementedException`. The total-ability sum adds the star collection bonus from `GetTotalStarCollectionAbilities`, but nothing from talents or bonding. So any screen that reaches these methods fails, and the totals that do come out are too low.

For experience, I add the exp to the partner first. Then I loop: while the level is below `MAX_KNIGHT_LEVEL` and the exp reaches `maxExp`, I take `maxExp` away and raise the level by one. The `maxExp > 0` guard matters. If a level's need were zero, the loop would raise the partner past that level without taking any exp. Once the partner is at the cap I set exp to zero, so no exp is kept there. Then I mark the partner for sync. An unknown partner id just returns.

Talent, bonding and star collection rows all carry the same twelve stat fields. I could write twelve additions for each row type. Instead I keep one array of field names in ability id order, 1 to 12, and read the fields by reflection in one helper, with a second helper that makes a zeroed dictionary. This keeps the three sources in step. The cost is that a row type lacking one of those field names throws at run time. The names also have to match the tables: the row field is `sp`, while the total-ability dictionary reads `spMax` for id 10. A test should check that every row type has all twelve fields.

`GetTalentDataByPartnerIDAndSequence` matches the partner's talent rows on location, talentClass and rank. It returns null when there is no match, and a node at level 0 has none. Talent stats come only from trees with level above 0. Skill nodes (`skillGroupOn > 0`) and buff nodes (non-null `buffId`) add nothing. Bonding reads the partner's `bondingDetails` entry whose `bondingId` is the group of the first row. Every row with `sequence` up to the reached section counts. A missing entry means section 0, so the group adds nothing. I make `GetBondingGroupAbilities` public because the new bonding info UI shows each group's bonus, and `GetPartnerBondingIncreaseAbilities` sums groups 1 to 3. The type name and sprite of a node come from its level 1, rank 1 row. Skill nodes use `ActTypeName`, buff nodes "BUFF", and stat nodes the name of their first positive stat. A stat node with no positive value falls to key 0, and what `GetPartnerAbilityTypeName(0)` returns still needs a look.

The sort keys belong to the service as a nested enum. `PartnerListUIControl` holds a primary, a secondary and a third key of this type, and `None` leaves a tier out. The virtual server also has to change. It has to seed each partner's talent trees from its level 1, rank 1 rows, opening default nodes at level 1, and give one partner a bonding detail. Otherwise none of this shows up offline. It also needs the add-exp and star-rank-up handlers.

Tests should cover these cases:
- exp that crosses several levels in one call
- exp that stops exactly at the cap and resets to zero
- an unknown partner id
- talent totals that skip level 0 nodes and skill or buff nodes
- bonding totals at sections 0, partial and full
- the twelve-entry ability dictionary, in id order